This source file holds two public classes: TargetFieldRelatedConditionalFormatViewModel and the DataRelatedConditionalFormatViewModel it refers to. That makes the nested type hard to find and breaks our rule of one public type per file. Each should live in its own file, with JSON output and input unchanged.

Right now this file declares both TargetFieldRelatedConditionalFormatViewModel and DataRelatedConditionalFormatViewModel. The second class has a [JsonIgnore] Data property, a Rules list read and written through ConditionalFormatRuleViewModelConverter, and a nullable Target that uses ConditionalFormatTargetsConverter. Target is left out of written JSON when null, so readers must accept it missing. The same kind of tidy-up applies elsewhere: RelationEnabledConditionFieldValidator sits next to its record, and CustomTypeProperties carries its JSON attributes on the positional parameter. I am giving each type its own file rather than leaving them bundled. A partial class or a nested class would keep the clutter or change the type's identity, so neither is a real fix.

TargetFieldRelatedConditionalFormatViewModel.DataRelated still refers to the class. It therefore has to be redeclared in the same namespace, still sealed and public, or callers break. Every attribute must come across exactly, including the WhenWritingNull condition and both converters. Dropping one would quietly change the JSON. A serialization test should pin down three things: Data is never written, Target is omitted when null, and a payload without Target still deserializes.